Several methods of CRevProductElement use local variables with names that say nothing: num, num1, num3, str, str1, flag, empty, and numbered connector and element variables. Reading them means tracing every assignment to work out what each one holds. This makes the type-change, fitting-walk, flange-type, connector-swap and conversion-format logic hard to follow and easy to break when edited. The wanted outcome is that these locals carry names that state their role, while every method behaves exactly as it does now. The same kind of cleanup is under way in neighbouring classes.

The code works, but its locals are hard to read. In the two constructors, a bool called flag records whether the body finished, so the finally block can call base.Dispose(true) on failure. In the type-change routine, str holds the shared insulation type (id 2017), str1 holds the built-in fallback that is read only when str is empty, and num holds the insulation thickness. These are read before changeType and passed to insulate afterwards. In the fitting walk, num counts iterations against the limit of 100, num1 is a byte set to 1 or 0 depending on whether neighbourElements returned a list, and two lists named cRevProductElements and cRevProductElements1 hold the collected fittings and the return value.

Other methods have the same problem. In onDemandConversionFormat, num is the format, starting at -1 and set to 0 when only concLocTheta or concLocTheta1 exists, and num3 is the parsed single leading digit, accepted only when it is between 1 and 8. In setFlangeTypes, num is the connector index, which also offsets paramId for non-tap fittings. cRevConnector and cRevElement are the neighbour and its owner, possibly seen through a reducer, and empty is the flange type that is read and then written. In swapConnectors, cRevConnector1 and cRevConnector are the neighbours of conn1 and conn2. That numbering is backwards relative to the connectors and easy to misread. cRevConnector2 is the far end of a curve, and cRevElement1 and cRevElement wrap the two neighbour owners. In getFlangeType, flag is simply "found".

My plan is a rename only: constructed, insulationType, builtInInsulationType, insulationThickness, steps, hasNeighbours, fittings, result, format, digit, connectorIndex, neighbourConnector, neighbourElement, flangeType, neighbour1, neighbour2, farConnector, ownerElement, neighbourElement1, neighbourElement2, swapped and found. For swapConnectors in particular, I want neighbour1 to belong to conn1 and neighbour2 to conn2, so that calls like rotate(conn2, neighbour1, conn1, neighbour2) and the final ConnectTo pairs show the cross-over at a glance.

The code also invites further tidying. hasNeighbours could become a plain bool or a null check. The result variable only copies fittings before returning. Several variables are set to null twice. I am leaving all of that alone. Changing control flow or types in the same pass would mix behaviour risk into what should be a purely mechanical edit, and would make review harder. For the same reason, some names stay as they are for now: the flag in the type-change and setFlangeTypes methods (compared against isReducer), str2, cRevConnectorSet, elements, and the intersection and line locals.

Edge cases to watch come from name collisions and scope. Every use of a renamed local has to move together. That includes the ref arguments to tryGetValue and tryGetValue2, the paramId offset, and the comments that mention a variable. flangeType already exists as a ref parameter of getFlangeType, but in setFlangeTypes it is a fresh local, so that method has no clash. Inside swapConnectors, neighbourElement1 and neighbourElement2 are nested using-block variables and must not shadow anything else. The parallel renames in neighbouring classes, such as the flex-network and pipe-component code, follow the same approach but touch separate files.

Because nothing is meant to change at runtime, tests should confirm current behaviour, not new behaviour. Specifically: onDemandConversionFormat returns the leading digit for "3.2", -1 for "12.0" when no concLocTheta parameter exists, and 0 when one does. The fitting walk stops after 100 steps and stops at the first non-fitting or excluded part type. swapConnectors returns false whenever either connector has no neighbour. The type change still reapplies the shared insulation type, or the built-in one only when the shared one is empty, using the saved thickness. A clean build with no new warnings is the other check.